The countdown controller can be placed in a scene, but nothing runs it. Its text stays hidden, and OnCountdownCompleted never fires. Callers need a way to start a countdown that shows 3, 2, 1, one second apart, with a sound on each number and a closing sound. After that the text should hide and the completion callback should fire, so play can begin after the countdown.

For now, CountdownController only hides its Text at setup. It already has fields for two sounds, Audio_Countdown1 and Audio_Countdown2, and an OnCountdownCompleted callback. Nothing in it uses them, so any code waiting on the callback waits forever. I'll add a public Begin method that starts a coroutine. A coroutine is the natural fit for a timed sequence on a MonoBehaviour. It avoids tracking time in Update with a state field. The coroutine enables the text and loops i from 3 down to 1. Each step sets the number, plays the first sound and waits one second. After the loop it plays the second sound, hides the text and invokes the callback.

Both audio sources may be unassigned, so I null-check them. The callback may also be unset. I fetch the Text again inside the coroutine rather than relying on the earlier local. Calling Begin twice would run two countdowns at once, and I'm leaving that as it is. A test should pin the sequence: "3", "2", "1" at one-second steps, and the text hidden afterwards. It should also check that the callback fires exactly once, after about three seconds.